The order form program's main window still pulls its dialogs from the shared LanleBex UI library, not from the program's own dialogs. Its menu setup call uses an unqualified name that no longer reliably points at the shared menu helper. The window should use the program's own dialogs, build cleanly, and keep its menu shortcut text.

Right now the main window imports LanleBex.UI.Dialogs, so its dialog types come from the shared library. After InitializeComponent it calls Logic.MenuUtils.ReplaceCtrl on MainMenu.Items to adjust the menu items. The program is getting its own OrderFormUI.Dialogs and OrderFormUI.Logic namespaces. Inside namespace OrderFormUI, C# lookup probably resolves a bare "Logic" to OrderFormUI.Logic before anything else. That namespace only holds program helpers such as the theme factory, not MenuUtils, so the call breaks or at best becomes ambiguous.

I'll swap the using to OrderFormUI.Dialogs and write the menu call as LandaBex.Logic.MenuUtils.ReplaceCtrl. Fully qualifying it is better than an alias, because the call happens once and an alias could shadow the program's own Logic namespace elsewhere in the file. Two things still need a look. Every dialog the window opens must exist under OrderFormUI.Dialogs with matching names and constructors. Other files in the project may have the same bare Logic references. A test should check that the window constructs, that the menu items get their Ctrl text replaced, and that the About dialog opens from the program's own namespace.